When the log importer runs under a locale whose time separator is not a colon, such as Finnish, it writes timestamps into the database in a form that cannot be read back. A second import then fails. Stored timestamps should keep one fixed format whatever the machine's culture.

SaveToDbRow formats e_dateImported, e_startTime and e_endTime with the custom pattern "yyyy-MM-ddTHH:mm:ss.fff" and no format provider, so it uses the current culture. In that pattern, ':' is culture-sensitive: ':' stands for the time separator and '.' is copied as a literal. Under fi_FI the output probably comes out with dots between hours, minutes and seconds, which LoadFromDB, as the comment says, then cannot read back. The fix is to pass CultureInfo.InvariantCulture to each ToString call. Escaping the separators in the pattern would also work, but it is harder to read and easy to miss. The file may need a System.Globalization using.

The same unqualified formatting appears in the process-record SaveToDbRow (timeDateProcessed) and in the SoaScapeLib rows that use c_timeFormat (intervalStart, firstInvoked, lastInvoked), so those get the same treatment. The parsing side in LoadFromDB probably needs a look too. The test should run a second import under LC_ALL=fi_FI.UTF-8 and assert that it succeeds, that the log database still verifies, and that it yields two distinct import records.